The assignment pages cannot work today because the data layer has no queries for assignments. An assignor cannot list the assignments they gave, download an attachment, delete assignments, see who an assignment went to, open or close it per person, read responses or add remarks. An assignee cannot see assignments given to them or save a response with files. The pending-assignment reports, by date range or by department and employee, have nothing behind them. All of this should work, with the related staff, responses and remarks kept consistent when assignments or assignees are removed.

The leave-type lookup is the only thing in this data class next to where the assignment work belongs. The pages, such as Employee_ManAssignments and Employee_ResAssignments, already call methods like showAssignments, deleteAssignments, showAssignedStaff, ModifyStatus, getResponses and saveResponse, and those methods have nothing to run. I will write them against the tables tblAssignments, tblAssignmentStaff, tblAssignmentResponses and tblAssignmentRemarks. I will keep the signatures the pages expect, including the unused object arguments that the pages pass as null, so the callers do not have to change shape.

Several calls take a comma list: assignment ids for deleting, employee codes for taking staff off an assignment or toggling their status. I could build one IN clause per call, but I would rather bind the whole list as a single parameter. I match it with instr(',' || @ids || ',', ',' || AID || ','), which needs the list to be separated by commas. The delete handler on the manage page joins ids with no separator, so it has to append a comma after each id before it trims the last one. Otherwise "4" and "7" arrive as "4". The same page writes the employee code into showStaffResponses without quotes, so a code like E002 would be read as a name in the script. It needs quoting.

A delete touches four tables, and taking a staff member off touches three. Those statements should succeed or fail together, so I will put a small Write helper around CAPDatabase.Open, BeginTransaction and Execute. It commits and returns the message the page shows, such as "Deleted.", "Status changed.", "Remarks saved." or "Response saved.". Children go before parents: remarks, then responses, then staff, then the assignment itself. For the status, I use one UPDATE with CASE that flips 'o' to 'c' and anything else to 'o'. It applies only to the checked codes, so the other staff keep their status.

On dates, ADate can carry a time, as in '2026-11-20 10:00:00', or just a date. So the range filter compares date(a.ADate) against ISO-formatted bounds from CAPDatabase.IsoDate. The pending days come from julianday of today's Indian date minus julianday of the assignment's date, cast to an integer. Lists are ordered newest first, with AID as a tiebreak. Remarks have no id column, so I order them by RDate and then rowid. getAttachments filters out empty attachment strings, so an assignment with no file gives no row and the download loop sends nothing. Today the download takes whatever file comes first in the folder. It should use the row's own file name, send it as an attachment and use the correct octet-stream type. saveResponse trims stray commas from the file list the page builds.

The response page also needs its temporary and response folders to exist before anything is uploaded, plus a plain upload handler that saves into ~/tmpAttachments. After that, saveResponse can move the file on. That change lives in the page, not here.

Tests should seed two assignors, their assignments and staff across two departments. They should check that the assignor's list excludes other people's assignments, that the staff view shows a closed status and the quoted code, and that a saved remark appears with the responses and their download link. A status toggle should change only the checked staff. Deleting should remove the dependent rows, and the pending reports should respect both the date range and the department or employee filter.